The sign-out button's command binding is created every time the page activates, but it is never torn down when the page deactivates. Repeated navigation therefore stacks up live bindings. Each activation's binding should end when that activation ends, matching how the other bindings in the views are scoped.

Inside WhenActivated, the page calls BindCommand to tie SignOutCommand to SignOutButton. The block receives disposableRegistration, but the IDisposable that BindCommand returns is thrown away. Nothing ends that binding when the page deactivates. Each new activation probably adds another subscription on top of the old ones, and the old ones keep the view and view model referenced. The existing comment already says the binding is created while the page is shown, which implies it should also go away when the page stops showing.

The fix is to chain DisposeWith(disposableRegistration) onto the BindCommand result, which needs System.Reactive.Disposables imported. I prefer this to keeping a field and disposing it by hand, because the activation scope is built for exactly this. It is also the pattern the OneWayBind calls use. Other views have the same BindCommand gap, including the sign-in, validate and another sign-out binding, so they get the same treatment. A test should activate and deactivate the page several times, then check that the button still follows the command's enabled state and that only one binding is active.